In the 3D coloring challenge's item grid, an item's locked or unlocked look depends on whether the parent owns any Calbenix products. When the parent owns none, the item is never updated and can keep whatever look it had before, instead of appearing locked. Every item should show its correct locked or unlocked state, including when nothing is owned.

The method sets haveProduct to false, reads haveAMAR1 and haveACOL1 from DataController, and then loops over parent.calbenix_products without using the loop variable. Inside the loop it sets haveProduct when the item's infoObject.product matches an owned mode, then calls SetEnabled with yellowColor or SetDisabled with greyColor and matGreyScale. Because that styling call is inside the loop, an empty product list means the body never runs, so the item keeps whatever state it had. A non-empty list repeats the same work once per product.

I'll move the enable/disable call out of the loop so it runs once, unconditionally, after the decision. With an empty list haveProduct stays false and the item shows locked. I'm leaving the redundant loop itself in place to keep this change small, and updating the comment above it to describe the new behaviour. A test should check that with an empty calbenix_products an AMAR1 or ACOL1 item ends up disabled. It should also check that an owned product still enables its item.